Two faults in the plug-in. For a guest account it leaves PluginInfo unset, so the launcher cannot read the plug-in's facts even though no monitor or message filter should run. The tooltip updater also never re-reads the status after its wait. It can miss a status that changed in that wait, or write back an old value. Both should behave correctly.

In the eDSPlugin constructor, the guest check returns before anything is assigned, so for a guest both PSD and PluginInfo stay null. The launcher still needs the plug-in's facts from PluginInfo, so the constructor should create PluginInformation first, before the guest check. PSD stays null for guests, and the guest path still returns before any monitor or message filter is set up. Non-guest behaviour does not change: the later null check on PSD and PluginInfo still runs and still shows PG_UNKNOW_ERROR if either is missing. For PluginInfo that check never fires, because a constructor call in C# either returns an object or throws, and never yields null. I should check any other use of PSD on the guest path, because PSD can still be null there.

UpdateToolTip sleeps 500 ms to wait out PSD's error-message update. After that it compares tmp1 with Tooltip, but tmp1 holds the value from before the sleep. So the second update fires only if the Tooltip property changed during the wait, and then it writes the stale value back. The fix is to read PluginInfo.GetToolTip() again after the sleep, so the comparison and the write use the current status. The doc comment must be updated to say this. A test should cover a guest construction that leaves PluginInfo non-null, and a status change during the sleep that ends up in the tooltip.